In player mode, the round timer is wrong. Starting a round adds the power-level bonus on top of whatever time is left from before, so rounds can start too long and time carries over between rounds. The time bar also counts only 2 seconds per power level against the 3 granted, so it can start above full. Each round should start at 60 seconds plus 3 seconds per power level, and the bar should start exactly full.

On the player path, the timer setup does `GameTime += sg_PowerLevel * 20 * 3`, so it never resets GameTime. Whatever remains from the previous round stays, and the bonus piles onto it. The tick handler then divides GameTime by `1200 + sg_PowerLevel * 2 * 20`. That is 2 seconds per level, while the bonus is 3, so at level 1 a clean 1260 ticks sits over 1240 and the bar reads above 1. There are 20 ticks per second, so 1200 is the 60-second base.

I'll make the player path assign `1200 + sg_PowerLevel * 20 * 3` rather than add to GameTime. I'll also change the bar's denominator to that same expression, so the bar and the real starting time agree. I could clamp the slider value instead, but that would hide the first bug and leave the bar flat at full for the extra seconds. I'm leaving the non-player branch alone and will check it separately. A test should confirm three things: GameTime starts at 1200 plus 60 per level whatever it held before, a second round doesn't carry time over, and the slider reads exactly 1 at the start and then falls, at level 0 and at higher levels.